In the agent personal-info screen, clicking Save disables the button while the request runs. If the save call throws, the error is shown but Save stays disabled, so the user cannot retry without reopening the screen. Save should become usable again after a failed attempt.

Today the save handler copies the selected wallet id, calls view.UpdateAndSaveModel(), disables Save with EnableSave(false) and then calls SaveCall(). Inside SaveCall the catch block only passes the exception to MessageHelper.ProcessError, and a comment there admits that Save is not re-enabled. The earlier comment says the button comes back only when the server reports failure. So a thrown exception leaves the button greyed out for good, which is the cause of the stuck state.

The smallest fix is to call EnableSave(true) in that catch, right after the error is processed, and to shorten the comment at the disable site to say Save comes back if the request fails. I'm not using a finally block, because the success path probably shouldn't re-enable Save. The server-reported failure path presumably already re-enables it, but I still need to confirm that. EditAgentRevenueSettingsPresenter has the same catch gap and gets the same fix. A test should make SaveCall throw and assert that Save ends up enabled and the error was processed.